Exporting bookmarks to JSON can produce invalid output. If a bookmark's text contains a control character other than carriage return, newline or tab, the escaper writes it through raw. The export should escape every control character so any JSON parser reads the file back.

`JsonEsc` in `BookmarkListDialog` escapes backslash first, then double quotes, then `\r`, `\n` and `\t`. Any other character in the range 0x00–0x1F goes into the output unchanged. JSON forbids unescaped control characters inside strings, so a bookmark label containing something like a form feed, a NUL or an escape character makes the exported document invalid.

I'll keep the existing replacement chain so the short escapes for CR, LF and tab stay as they are. On its result I'll run a single `Regex.Replace` over `[\x00-\x1F]` that writes each remaining match as `\u` followed by four uppercase hex digits. This is safe because the chain's output no longer contains CR, LF or tab, and the backslashes it adds are 0x5C, outside the range, so nothing gets escaped twice. The doc comment needs updating. Tests should check that `\x01` becomes `\u0001`, that `\n` still becomes `\\n`, and that a backslash next to a control character comes out correctly.